The plane class is hard to read and easy to break. It hard-codes the upgrade count as 6 in several places, sets `state` to bare 0 and 2, and indexes skills and upgrades by bare numbers. Locals are named `num`, `num2`, `text` and `array`. Anyone adding an upgrade or plane state has to hunt for every literal. I want the class written against the project's existing upgrade, plane-state and skill enums, with meaningful local names. Behaviour must stay exactly the same, including the save string format, so existing saves still load.

The class works, but its meaning is hidden behind literals. `InitUpgrades`, `HasUpgrades`, `GetSaveString` and `LoadFromString` each assume six upgrades, so adding a seventh would silently drop data in some paths but not others. `SetMissionHP` and `LoadFromString` assign `state = 2`, and `FinishRepair` assigns `state = 0`. `SetMissionHP` reads `GetUpgrade(3)`, `GetFuel` reads `GetUpgrade(0)`, and `RepairCost` reads `Player.skills[1]`. None of these says what it means. The project already has `eUpgrade`, `ePlaneState` and `eSkills`, so the fix is to use them and cast to int where the fields stay int-typed.

The central risk is that the enum values might not match the literals. Before swapping anything, I need to confirm that `eUpgrade.num` is 6, `eUpgrade.armor` is 3, `eUpgrade.enginePower` is 0, `ePlaneState.damaged` is 2, `ePlaneState.stayInBase` is 0 and `eSkills.repairCosts` is 1. If any differs, the save layout or the game balance would shift without anyone noticing. I keep `state` and `upgrades` as ints rather than retyping them to the enums. Retyping would ripple into every caller and into serialization, and that is more than this cleanup needs.

Renaming locals is mechanical but worth doing carefully. In `LoadFromString`, `num` is reused for three purposes: the upgrades-present flag, the pilot count, and the two boolean flags. `num2` is the read cursor. I rename them to `value` and `index`, and the reuse stays as it is. In `SetMissionHP`, the health percentage becomes `percent` and the random pilot slot becomes `seat`. The two `foreach` loops over `pilotsI` lose their pointless `array` alias. In `RepairCost`, `num` becomes `cost`.

Some explicit float casts can go because the arithmetic already promotes. In `RepairCost`, `(100 - skill*5) / 100f` is float division either way. Int times float is float before the `(int)` truncation, so the result is identical. The same holds in `GetFuel`, and in `Damage`, where `* 1f` forces float before the division by `maxHP`. I rewrite `(!fromIAP) ? 0 : 1` as `fromIAP ? 1 : 0`, which gives the same digit. Rewriting `text = text + x` as `save += x` keeps the same concatenation order, so every field and separator comes out identically. The `Random.Range(0, 9)` and `Random.Range(0, 100)` bounds and the `< 90` threshold stay exactly as they are. I am not trying to change any chance here.

The edge cases are all about serialization. A save with upgrade flag 0 must still leave `upgrades` null. A pilot count of 0 must still skip allocation. The trailing `|` after the last field must remain. `IsDamaged()` must still force the damaged state on load. If `eUpgrade.num` ever grows, old saves with six entries would misalign the cursor. That risk already existed with the literal, and this cleanup does not try to address it. Since no other file changes, callers that pass literals to `GetUpgrade` or compare `state` to numbers stay as they are. They probably deserve the same treatment later.

A test should round-trip a plane through `GetSaveString` and `LoadFromString` and check equality, and it should compare the string from a fixed plane against a known-good literal to pin down the format. It should also check `RepairCost` for a known HP and skill level, with and without the booster, and check `GetFuel` with a nonzero engine upgrade, so that removing the casts is shown not to change rounding.